The menu tests skip several real player paths. They tear down a cup with `DeleteCompetition` and `ShowScreen`, and they write match results directly, so the "change team", "start again" and "watch ad to restart" buttons are never pressed. A regression in any of these would go unnoticed. I want the tests to press those buttons and check the outcomes the player sees. Changing team before a match should drop the saved cup. Start again should begin a fresh draw of the same cup with the same team. A rewarded restart should reload the match and clear the stored result.

Today `AWonFinalGivesTheVictoryWithItsRewardAndALostFinalTheSecondPlace` clicks `StartScreen.OnStartButtonClicked` at the top of each loop pass. It resets between passes by calling `Game.CurrentCompetition.DeleteCompetition()` and `Ui.ShowScreen(ScreenType.Start)` directly. That skips whatever `UIInputHandler.OnStartAgainButtonClicked` does. The ad test does something similar. It clicks continue, then writes `MatchResult.Won, 3, 0` straight into the competition and goes back to the menu. The restart button is never used, and the result ignores which side the user played on.

For the final test, I move the start click out of the loop. The first pass wins the final. Instead of tearing down by hand, it presses start again and expects the group stage with zero user matches, which means a new draw. It also expects `Participations` to reach 2, so a restart probably counts as a new entry. The second pass loses the final and then breaks, so start again runs only once. The loop's per-pass assertions still fit: currency stays at 4000, victories stay at 1, and second places go from 0 to 1.

In the group-stage walkthrough, I press start and then `OnChangeTeamButtonClicked` before any match is played. The test should land back on the start screen with `Game.CupGameSavesExist` false, so the picker really drops the cup instead of leaving a stale save. Starting again then goes on as before. The participation count at the end of that test rises from 1 to 2, because the first start, even though it was abandoned, is probably recorded when the cup begins. If that is not where participations are counted, the expectation needs a second look.

For the rewarded restart, I hook `SceneManager.sceneLoaded` with a counter. I store a losing result first, so the test can show that the restart discards it. After clicking `OnWatchAdForRestartButtonClicked`, I assert three things. There is exactly one scene load. The active scene is `LevelLoader.MatchSceneName`. The value under `CupParameters.LastMatchResultSaveKey` in PlayerPrefs reads back as `MatchResult.None`. Asserting only the screen would not catch a restart that keeps the old result around.

After the restart I save a win for the user. The old hard-coded 3–0 only counts as a win if the user is the home team. So I check `Cup.Instance.CurrentUserMatch.HomeTeam.TeamType` against `User.TeamType` and write `Won 3–0` or `Lose 0–3` so the user wins either way. I then assert that the user's entry in `UserTeamGroup` has 3 points. That pins down that the result after the restart is the one applied to the table, not the earlier loss.

Some things I keep unchanged: the game-manager identity check, the single `GameManager`, and the `ads` count of 1. I should confirm that the rewarded ad does not feed the same counter that `ads` tracks. If it does, that expectation would move. The `sceneLoaded` subscription probably belongs in cleanup too, so it does not leak into other tests. No production code changes here. The tests just stop bypassing the buttons.